The end-to-end tests ride level one to its target twice: one test checks the results screen, the saved next level, the victory sound and the missing video-for-coins offer, and another checks that the level passes exactly when the score reaches the target and is raised only once. Each full launch-and-ride is slow, so the suite takes longer than it should. One ride should cover all of these checks, with nothing lost.

Both tests begin the same way, with LaunchToMenu and StartLevelOne. ReachingTheTargetStoresTheNextLevelAndShowsTheResults uses RideUntil to wait up to 15 for World.IsLevelFinished. It then waits 1 and checks several things: the "[Results]" screen, the "Level 1 passed!" text, CurrentLevel of 2, the AudioSource that AudioPlayer creates for the victory clip, and an error when VideoForCoinsButton is tapped. The second test steps through the ride and asserts after each step that IsLevelFinished matches Car.Score >= 20. Once finished, it waits 3 and checks that the score has passed 20 while CurrentLevel is still 2.

The second ride is a superset of the first. It already reaches the finished state, and it does so with a stricter check on the moment the level passes. So I keep it and remove the other test. Into the kept test I move the results checks, placed right after the finish assertion behind a "wait 1". I shorten the later wait from 3 to 2. That keeps the total time after the finish at 3, so the "score still rising, level not raised again" check runs at the same point as before. The renamed test states all three claims: the level passes at once, the next level is stored once, and the results are shown.

The one ordering concern is the failed tap on VideoForCoinsButton, which now happens in the middle of the test. It returns an error rather than acting, so it should not disturb the ride or the stored level. The final CurrentLevel == 2 check would still catch a second raise. Two of the other test files merge overlapping rides in the same way.